The badge carousel test opens the carousel by calling its loader directly, so it never covers how a player actually gets there: earning a badge and pressing "See all" on the unlocked-badge popup. I want the test to follow that route. The carousel should open on the badge just earned, shown as unlocked, and stepping to the next badge should show a locked one.

Today the test marks All aboard completed, then calls BadgesViewPopup.LoadPopup for Coins flying with a callback. It asserts that the window the callback receives is the one registered as the badge view popup. The chosen badge shows at half alpha because it is locked, and the next one at full alpha. That proves the loader works, but nothing tests the hand-off from BadgeUnlockedPopup's OnClick_SeeAll. If that button stopped passing the unlocked badge's ID, no test would notice.

I'll unlock Coins flying the way gameplay does, with BadgeManager.Instance.Notify and a value of 1000f, which is probably enough to reach its threshold. I need a frame for the unlocked popup to appear, then a call to OnClick_SeeAll, then another frame so the carousel loads. There is no callback any more, so the Assert.Same check goes. The alpha expectations swap. The opening badge is now unlocked and should be 1. The next one, All aboard, is no longer completed and should be 0.5. The test should still pin down the name labels, the next-arrow tracking event and the mouse input that follows.